Several identifiers in the add-in's account and settings code are misspelled: GetAccAccAccs, UpdatePagLen, PageLin, OAuthLonginErrorInfo and CancelcCB. Tests and UI code have to call these awkward names, which makes the code harder to read and search. They should get their obvious correct spellings everywhere.

UsersControl exposes GetAccAccAccs, which returns the accounts as a List<Acc>, and UpdatePagLen, which sets Config.Default.MailListCount in memory until Save is called. PageLin reads that same count back. The main form uses PageLin to fill PageComboBox and to set the "rows" request field. The OAuth failure branch reads acc.OAuthLonginErrorInfo, and the save-folder dialog stores a CancelcCB callback. None of these typos change behaviour. They only make the names misleading. I am fixing the spelling in place instead of adding correctly named wrappers, because these members are internal or only used inside the project. Keeping both spellings would leave the confusion in the code.

Every call site has to change at the same time, or the build breaks. That includes this test file's teardown loop, the page-length test, the main form, and the dialog's constructors and cancel handler. The Acc property declaration also needs the new spelling, and I still have to find where it lives. The existing tests should then pass unchanged apart from the new names. In particular, setting the page length to 2 must still limit the list to two subjects.